Team run totals are read by passing a bare 15 as the second argument of Match_Get_Score. This happens in the score popup, the in-game info panel, and the reward screens that decide wins and boasts. Nothing says that 15 means "total runs," so a reader can easily mistake it for an inning count or confuse it with the 15-innings-per-team scoreboard stride. Every call that reads the run total should state that meaning by name, and the displayed scores and win checks should not change.

In this class, the initial setup loop, setScore and setVisible each fetch the team's run total with Match_Get_Score(team, 15). A comment even explains that 15 is used "as in setScore and setVisible", which shows how opaque the literal is. The same 15 also shows up in the simulator as the per-team stride into g_score, where away inning 3 is index 3 and home inning 3 is 18. That is a different concept that happens to share the value. A shared bare number invites someone to "fix" one site and break the other.

The info enum already has an iRUN entry. I'll replace the argument with (int)EnumList.Info.iRUN here, in gameInfo, and in Single_RewardOk's CARDBATTLE and season win comparisons. The stride in Simulator gets its own named constant on MatchManager, so the two meanings stay separate rather than being folded into one name. Before swapping, I still need to confirm that iRUN evaluates to exactly 15, because the goal is no behaviour change. If it doesn't, every label and win check would silently read a different stat. A useful check is that after a simulated inning with known runs, the popup, the info panel and the reward win flag report the same totals as before. It is also worth grepping for any remaining Match_Get_Score(…, 15) calls.